The tel-link navigation handler in the view model is named ONavigating, which looks like a typo. The social-share view model has a similar problem: its copy-link handler is called OnShareAction even though it copies a link. Both names should say what the handler does, so the code reads clearly and is easy to search. Behaviour must not change.

In this view model the handler for navigation events is a private async Task called ONavigating. It only handles urls that start with "tel:" and leaves every other link alone. NavigatingCommand wraps it in a Command<string> lambda. The name breaks the On-prefix convention that OnItemSelected follows, so I'm renaming it to OnNavigating. The method is private, so the definition and the lambda inside the constructor should be the only references here. Any other mention elsewhere in the project still needs a search. This is a rename only.

I'm keeping the return type, the body and the fire-and-forget call in the lambda exactly as they are, and the same goes for the unawaited ApiRequest(reportId). Changing any of those would turn a cleanup into a behaviour change.

The social-share view model gets the same kind of fix. There OnShareAction, bound to CopyLinkCommand, becomes OnCopyLink. A test should check that invoking NavigatingCommand with a tel: url still reaches the phone-options path.